When the receivables distribution page is opened with no "flag" parameter, it shows the receivables layout, but the print and export permissions are checked against the payables permissions. A user can then be allowed or refused printing and exporting by the wrong rule. The missing-flag case should use the receivables permissions everywhere. The grid should also show the "limit" and "arlimit" columns.

Right now PrintLimit and ExportLimit read the flag with PageParams.GetValue<string>("flag") and compare it to "a". With no flag this probably comes back null or empty, so both fall through to the payables permission. The setup code that picks the grid layout reads it with GetValue<string>("flag","a") instead, so a missing flag counts as receivables and the grid uses config 1 unless the flag is "p". The existing comments even say the two disagree. I could make the layout code match the permission checks instead, but a missing flag giving receivables is clearly the intended default, so the smaller and more natural fix is to pass "a" as the default in both permission checks.

The doc comment on PrintLimit and the note beside the layout code both describe the mismatch, so they need rewording. I also make the "limit" and "arlimit" columns visible right after ConfigID is set. I still need to check whether the "p" branch or the saved column config hides them again. A test should cover three cases: no flag, flag "a" and flag "p". With no flag or "a", PrintLimit and ExportLimit return the gathering permissions. With "p" they return the payables ones.